Across the codebase, many small methods store a freshly computed value in a local variable only to return it on the next line (for example `ExtSelEntity` creation and the `asEntityUFSchmeaSelElem` helper). This is noise that hurts readability and trips static-analysis warnings. Clean these up so such methods return the expression directly, with no change in behaviour.

In this helpers class, two methods build a value, bind it to a throwaway local, and return that local right away. One builds a `LinkedAttrRef` and returns `ExtSelEntity.create(attr.getEntity(), LinkedAttrRefs.EMPTY.add(linkedAttr))` through a local named `entity`. The other, `asEntityUFSchmeaSelElem`, returns `UFSchemaSelElem.mkEntity(entity, LinkedAttrRefs.EMPTY)` through a local named `elem`. Neither local is read again or used for debugging, so it adds nothing. The same pattern shows up in the logic, ufstree and odl_xml code, so I'm applying one rule everywhere rather than patching a single file.

The fix is to return the expression directly. I'm keeping locals that are used more than once or that make a long call readable, such as `linkedAttr` and `attrOrExpr`. I'm also leaving the misspelled method name alone, because renaming it is outside this cleanup. Evaluation order and side effects stay the same, since each expression is still evaluated exactly once at the point of return. No new tests are needed. The existing tests that cover these helpers should pass unchanged, and that confirms nothing behaves differently.